The workshop editor test stops as soon as "Publish Item" then "Wrestler" reaches the wrestler publish scene. It never checks what that scene shows. A user who opens it expects to see their own edit wrestlers offered for publishing, and today nothing would catch it if that list came up empty, threw during setup, or showed the wrong names. The test should go on from the navigation: with a known edit wrestler saved beforehand, the publish screen should come up without exceptions and list that wrestler by its displayed full name.

Right now the test resets the frame loop, boots the game, loads Scene_Workshop_Main and stands up placeholder UI for it. It then submits through the category dialog and runs until Scene_Workshop_PublishWrestler is the active scene, asserting only that no exceptions were logged on the way. The publish scene's own logic never runs against real objects, because that scene has no prefabs or managers in the test. So the test proves navigation and nothing about the screen the user lands on.

To check the listing, the save data needs an edit wrestler in it before the workshop is opened. I'll set the language to EN, take the sample from CreateEditWrestler_Sample, set name1 to "Listed", and register it with AddEditWrestlerData. The expected text is "Listed Smith", which assumes the sample carries "Smith" as the other name part and that the list joins the two with a space. I should confirm that in the sample before relying on it. Setting the language first matters because the displayed name format probably depends on it. Doing all this after the 300 boot frames keeps it clear of anything boot itself resets.

After arriving in the publish scene, I'll build what it would normally contain. That means a UI_Root placeholder with the guide pieces, Canvas and Canvas3D, the wrestler display built by the existing BuildWrestlerDisplay helper, an EventSystem and a Menu_SoundManager. The Scene_Manager object gets the resource, thumbnail, item-file and UGC managers plus Menu_Workshop_Wrestler_PublishMain. I'll keep it inactive while adding components and only then activate it. That way every Awake sees its siblings already attached, instead of PublishMain waking before the managers it looks up. This setup copies the main-menu pattern already in the test rather than adding a general scene-fixture helper. A helper might be nicer later, but the component lists differ per scene.

The test should pin down two things after 60 frames. First, there are still no exceptions. Second, Canvas/Dialog_PublishItemListWindow(Clone)/Item0/Name holds a UnityEngine.UI.Text reading "Listed Smith". Checking the first row's name shows the list really came from save data, not from a default or placeholder entry. I'll rename the test and update its comment so they describe the stronger claim: the publish screen lists the edit wrestler.